Merging a solution from an uploaded zip (sent as a base64 data URL) should save the archive as Merge.zip in the web application root and read it back from there. The root is found with a backslash-style virtual path, which is not a proper virtual path and may not resolve on every host. It should resolve reliably wherever the site runs.

The merge code decodes the part after "base64," into bytes. It writes them to a FileStream at HttpContext.Current.Server.MapPath("~\") plus "Merge.zip", then reopens that path with Ionic.Zip.ZipFile.Read and walks the entries looking for ".xml" files. MapPath expects a URL-style virtual path, and a backslash is not a virtual path separator, so "~\" depends on how leniently the host handles it. It is probably rejected or mapped differently on some hosts. A related edit elsewhere turns forward slashes in a physical path into backslashes, which suggests the code is being made to work on more than one kind of host.

My fix is to use "~/" in both calls. The write and the read must build exactly the same path, or the read would open a different or stale file. I could switch to HttpRuntime.AppDomainAppPath, as the new helper's private WebRoot does. But that function is private to that module, and this code already runs inside a request, so MapPath is fine here. The concatenation still assumes MapPath("~/") returns a path ending in a separator, and I need to confirm that on each target host. A test should post a data URL zip that holds an .xml entry, then check two things: Merge.zip appears in the application root, and the entry is processed.